The two frame decoders for the HPE beam supply, the polling one and the one that refreshes state, each park the beam, grid and filament trip masks in one-letter locals (`b`, `g`, `f`) that are used exactly once and then dropped. The names say nothing, and they take up short identifiers in long methods that are easy to misread or reuse by accident. I want these spots tidied so each trip mask is handed straight to its update call. Decoding must stay exactly the same: same byte offsets, same values, same update method on each path.

Right now each trip-mask block in both decode methods works the same way. It reads a little-endian UInt32 into `_uint` with `BitConverterLittleEndian.ToUInt32(d, i)` and moves `i` forward by 4. It then builds an `HPEBeam_BeamFault`, `HPEBeam_GridFault` or `HPEBeam_FilamentFault` from `_uint`, stores it in `b`, `g` or `f`, and passes that local on. In the polling decode it goes to `tripmask.Silent_update_of_interface_param`. In the other decode it goes to `tripmask.RefreshWith`. The locals do nothing except sit between the constructor and the call.

I plan to put the constructor call directly in the argument position. I thought about the other obvious choice, giving the locals descriptive names, but that keeps two lines where one reads just as well. I also thought about pulling a shared helper out of the two decoders, which could take the fault type and the update method as parameters. That would mean dealing with the two different update methods and touching more structure than this cleanup needs. Keeping the two methods as close mirrors of each other, line for line, also makes it easier to check that they stay in step. The comments about the five skipped bytes say this matters.

Order is the thing I need to protect. The fault object must still be built from `_uint` after the read and after `i += 4`. Nothing between the read and the call touches `_uint` or `i`, so putting the constructor inline keeps the same value and the same offsets. I will leave the skipped-byte steps and everything after them alone. I also need to make sure nothing later in either method still uses `b`, `g` or `f`. I expect the compiler to catch that, but I want to look at each block instead of relying on it.

A test should take a known frame, run it through both decode paths, and check the resulting beam, grid and filament trip masks against the expected bit patterns. It should also check one or two float fields that come after each mask. That confirms the decoded values still line up, which would catch any accidental change to `i` along the way.